Cutscenes misbehave in two ways. On machines set to a locale that uses a comma as the decimal separator, the frame attributes in the cutscene XML (posX, posY, showAt, time) fail to parse, so scenes with fractional values break. Separately, once a frame finishes playing, the scene keeps triggering its ending every update, stacking up repeated outgoing transitions. Cutscene data should read identically under any locale, and a cutscene should end exactly once, with a single outgoing transition, no matter how long the finished state persists.

Right now the frame loader reads posX, posY, showAt and time with plain float.Parse, which uses the current thread culture. The XML is authored with a decimal point, so under a comma-decimal locale a value like a fractional position either throws or is misread. The data format is fixed and locale-independent, so parsing should be too: I'll pass CultureInfo.InvariantCulture to each of the four calls and update the comment above them. I'm not switching to TryParse; a malformed file should still fail loudly rather than silently default to zero, and changing failure behavior is out of scope.

The second issue is in the update loop: whenever frame.FrameFinishedPlaying() is true it calls EndCutScene, and that check repeats every update. EndCutScene adds a new Transition component each call, so a finished frame spawns a stream of transitions. I could guard at the call site, but EndCutScene is public and may be reached from the skip or continue buttons too, so making the method itself idempotent covers every caller. A private _ended bool, checked and set at the top of EndCutScene before AddComponent<Transition>(), does that; the comment at the call site should now say the transition starts only once. The flag is never reset, which is fine if the component lives for one scene; if a Cutscene instance is ever reused it would need resetting, probably in Start, which I'd want to check.

I'm leaving the transition-file lookup alone; its indexer can still throw KeyNotFoundException for a scene without an entry, and the comment about that stays. A test should parse a frame with fractional values under a comma-decimal culture and get the same numbers as under the invariant one, and should call EndCutScene twice and find only one Transition component added.